The names for line-extension directions are hard to read and partly misspelled ("Begining"). Different names also seem to describe the same way of stretching a line. We want clear left/right direction names used the same way everywhere, so chart-object code is easier to follow and harder to misuse.

In the Fibonacci fan hit test, I take the major line from `GetMajorLine` and choose an extension. The fan's own `IsExtendLines` decides it, and the template's `FibonacciFan.IsExtendLines` is used when that is null. If the result is true I use `ForwardInfinity`, otherwise `None`. `LineExtension.Extend` then stretches the line to the chart's width and height, so a click on the extended part still selects the fan. The behaviour is fine. The problem is the vocabulary. `ForwardInfinity` here and `FromStartPointToEnd` in the Andrews drawer probably both mean "stretch to the right", and `FromStartPointToBegining` is misspelled. I am switching this call to the right-direction member and updating its comment. The `??`/`?:` precedence and the flag lookup stay exactly as they are.

This is a rename across the enum's callers, not a behaviour change. I still need to check that `LineExtension.Extend` handles the right-direction member the same way it handled `ForwardInfinity`. The Andrews minor-line drawer needs the matching left/right renames. Other users of the enum probably need them too. A test should check that a fan with extension enabled is still hit to the right of its second point. With extension off, including when the flag falls back to the template, that region should not be hit.